When the application server rejects an operation by its own rules, the client keeps only the error message and loses the particulars the server sends with it. Failures should carry those particulars too, so callers can show or log why an operation actually failed.

Today Result holds IsSuccess, Error and StatusCode, and the Fail helpers take only an error string (FailWithStatusCode adds a status code), so a failure has no slot for further particulars. The server's answer body for rule-based failures (Success, Data, Error, Detail) has no matching client shape either, so the Detail is probably dropped wherever callers unwrap it by hand. I'll give Result a Detail property with a protected setter, so it can be set at construction through an object initializer inside the class without adding another constructor argument to every existing call. A Fail overload taking error and detail covers local operations, and FromApiResult turns the server's body into a Result<T>: Data through OK on success, otherwise Error and Detail on a failed Result<T>.

On success the Detail stays null, and any Detail sent alongside a successful response is ignored. StatusCode stays null on both paths. A null apiResult would throw, and callers probably need a look to be sure they never pass one. Tests should check that success carries Data, and that failure carries both Error and Detail with IsFailure true.